The generated DASTA type classes are full of casts that do nothing. Examples are casting the string from `ReadContentAsString()` to `System.String`, and wrapping an integer value in `(System.Numerics.BigInteger?)` just to assign it to a nullable field. These casts clutter every attribute parse and document-action handler. They trigger redundant-cast warnings that hide real ones, and they make the generated code harder to review. I would like this clutter gone across the generated types, including `nkrpchlType`. Parsing, serialization and document-action handling must behave exactly as they do today.

In `nkrpchlType`'s deserializer, each string attribute is read the same way. The attributes `ao_op`, `mi_op`, `tr_op` and `pl_op` are read inside `xr.Try`, and the result of `xr.ReadContentAsString()` is cast to `System.String` before it is assigned. That method already returns a string, so the cast changes nothing. In `ProcessDocumentAction`, the `ao_zachovni_op` case assigns `action.Value._choice_0.IntegerValue` through an explicit `(System.Numerics.BigInteger?)` cast. Elsewhere, `IntegerValue` is assigned straight to a `BigInteger` field without a cast, so it is probably a plain `BigInteger`. The widening to a nullable is then implicit and the cast is noise.

These casts do not fix anything. They come from a uniform emit pattern and not from any type need. I want to remove them rather than suppress the analyzer warning. Suppressing would hide genuinely suspicious casts along with these. The other files get the same treatment. There, string and object casts are dropped from attribute reads, `WriteAttribute` calls, `string.Concat` and event-raising code.

The one thing I have to watch is whether removing a cast changes meaning. Overload resolution is the main risk: a cast to `object` can select a different `WriteAttribute` or `Concat` overload. In `nkrpchlType` all the touched spots are simple assignments to fields, so the target type alone decides and no overload is involved. The `Try` lambdas still record the same schema path and line numbers 580, 585, 590 and 595. For the nullable field, an absent `IntegerValue` cannot arise if it is non-nullable. If it turns out to be nullable already, dropping the cast is still identity. The `ao_zachovni_op` attribute parse at schema line 600 still casts the result of `ParseBigInteger`, and that line still needs a look for consistency.

A test should round-trip an `nkrpchlType` element with all four string attributes and `ao_zachovni_op` set. It should then check the parsed field values and the serialized output against the current behaviour. A second test should apply a document action on the `ao_zachovni_op` path and assert that the field holds that integer. The build should also show fewer redundant-cast warnings and no new errors.